The tray menu code is hard to read. The submenu that lists reservations and lets the user switch each one on or off is held in a field whose name says "cancel", but it no longer cancels anything. The label for the next reservation reads the tuple parts by position (Item1, Item2), so a reader has to look elsewhere to learn which part is the time and which is the reservation. I want the names in this code to say what the things are. The menu text and behaviour must stay exactly as they are.

Today the tray keeps a field called cancelItem for the submenu titled "予約（チェックで動く）". On each refresh, Tray clears its drop-down items and adds one checkable item for each reservation that still has a next run. Clicking one calls app.SetReservationEnabled with the opposite of its current state. Nothing in that submenu cancels a reservation. It is a list of toggles, so the field name gives the wrong idea. The label for the next reservation has the same kind of problem. Actions.NextReservation returns an unnamed (Reservation, DateTime)?, so the tray writes n.Item2 for the time and n.Item1.Action for the verb. The "（今日はお休み）" note depends on n.Item2.Date == DateTime.Today, which is easy to misread.

For the submenu I rename the field to reservationsItem everywhere it appears: the declaration, the constructor where it is built and added to the menu, the Clear call, the loop that adds items, and the line that sets Enabled from DropDownItems.Count > 0. The menu caption stays the same. For the tuple I name its elements in the return type of NextReservation: Reservation and At. Tuple element names change nothing at runtime, so existing callers keep compiling. The tray can then read n.At and n.Reservation.Action. I could instead deconstruct the tuple into locals at the call site, but that fixes only this one caller. Naming the elements where the tuple is declared lets every consumer benefit. A small record type would be more ceremony than this needs.

I still need to check the rest of the project. Any other caller of NextReservation that uses Item1 or Item2 keeps working, but it should probably move to the new names too, for consistency. The rename of cancelItem is private to Tray, so nothing outside that class is affected.

Nothing in behaviour should change. The label format, the skip-today note, the check marks and the disabled empty submenu should all stay the same. A test, or a quick manual check of the tray, should confirm three things. The next-reservation text still shows the right day and time with the right verb. The "（今日はお休み）" note still appears only when the next run is today and today is skipped. The reservations submenu is still disabled when it has no entries.